When the UI is built, panels are reordered by a hard-coded list of panel names. That list has to be kept in step with every panel that is built or renamed, and one stale name breaks the whole startup. I want the panels to draw in the order they are built, with the overlays still moved to the end so they draw over everything else.

Right now BuildPanels builds the overlays first, then the main, check and rest panels. It then walks the static DrawOrder array, finds each name under the UI root and moves it to the last sibling. Only after that does it move the overlays last. The array repeats knowledge that the build sequence already carries. Worse, ui.Find returns null for a name that is missing or misspelt, and calling SetAsLastSibling on that fails during startup. Keeping a second list in sync with the builders is the weak point, so I drop the array and its loop and let the sibling order come from the build order.

The one guarantee I keep is the overlay loop. It runs last, so the prompts and masks still draw over everything. The old comment promised two more things: a panel opened from another lies above it, and the terms pages and the update prompt sit above everything except the overlays. Those now depend on the order in which the Build* calls create the panels. I still need to check that the protocol panels and UpdatePanel come late enough, and that child panels come after their parents. I'll also trim the leading comment so it only describes what the code still does. A test should open the terms and a page over them, and check that the page is on top and the overlays stay last.